The prestige popup shows the keys on offer and the three city locations, but confirming it does nothing. There is no way to actually prestige. Once the love earned since the last prestige reaches the requirement, confirming should do several things. It should credit the keys and count the prestige. It should move the player to the next city, and after the third city of a theme, on to the next theme. The current city should start over as in a new game, while gems, keys and characters stay. Below the requirement, confirming must change nothing. Without this, the prestige loop and the key economy it feeds cannot be reached.

Right now `PrestigeRunner` computes everything a prestige needs but never performs one. `LoveRequiredToPrestige` grows with prestiges. `PrestigeMoneyAvailableFromPrestige` is derived from the love earned since `LastPrestigeLifetimeLove`, and `CanPrestige` compares the two. Only the character unlock and slot logic actually acts on `player`. The popup's confirm button has nothing to call, so I need a single action on the runner that the scene can wire the button to.

The action has to guard itself, because a confirm button can be pressed whatever state the popup is in. To read the current answer I want `CanPrestige` to be a `ReadOnlyReactiveProperty<bool>` instead of a plain observable with `DistinctUntilChanged`. A reactive property already suppresses repeated values, and it gives me `.Value` without subscribing and caching by hand. `PrestigeMoneyAvailableFromPrestige` is already a read-only property, so its `.Value` is the amount to credit. I credit it through `game.AddFundsPrestigeMoney` with a "Prestige" source rather than writing to `PrestigeMoney` directly, so the usual funds path, and probably analytics, sees it.

Next is the bookkeeping. `LastPrestigeLifetimeLove` is set to the current `LifetimeLove`, which resets the earned amount and the progress percentage. `LifetimePrestiges` goes up, which raises the next requirement. The city index is `SubPrestigeIndex`, and it wraps modulo three, since each theme has three cities matching the popup's City0–City2 locations. When it wraps to 0, `EpicPrestigeIndex` advances, modulo the number of `EpicLocation` values. That wrap sends the player back to the first theme after the last instead of past the end of the enum.

For the reset, I take the city-level pieces from `BaseDataFactory.NewGame(0)`: `CityState`, `Money`, `Love`, `CoinUpgrades` and `LoveUpgrades`. I copy them onto the existing `player` instead of replacing the whole object. Gems, keys, character states, slots and lifetime counters have to survive, and building a fresh object and copying those back would be easier to get wrong. One thing still needs a look: that `NewGame(0)` produces the starting city the first-game flow expects. I also set `PrestigeHappened` so the HUD can announce the new city after the reload.

The save and reload come last. I need `SaveLoad` injected so the prestiged state is written before `SceneManager.LoadScene("Main")` runs. That way the new scene's context loads the post-prestige data rather than whatever was saved before. Reloading rebuilds every subscription against the reset city, which avoids patching each view in place. Elsewhere, the test scene builder needs the popup's `ConfirmButton` resolving the runner from the scene context and calling the new action.

The tests should cover both sides. In the positive case, the player has 60 keys, 50 gems, a rolled character, an unlocked lot and 100 love. Confirming should give 53 keys, one lifetime prestige, sub-index 1, last-prestige love of 100 and zero love. Money should be below 1 and the lot at index 1 inactive again, while gems stay at 50 and the character stays at level 1. After the scene reload, the "new city" HUD element should show and the cities-built count should read 2. In the negative case, 99 love with the popup forced open must leave the container the same, meaning no reload, with zero prestiges, zero keys and love still at 99.